The session listener stops serving everyone when a single incoming connection fails while its session is being set up, because the exception ends the accept loop. The client list is also changed from several threads at once without coordination, which can corrupt it or make shutdown fail. On top of that, the floating-license status string runs the client hostname straight into the username, so consumers cannot split the two fields. All three should work reliably.

Right now the accept loop in the listener builds a ClientSession, adds it to _clientList and starts a thread for it, all without any local handling. If the ClientSession constructor throws, which probably happens when a connection fails during setup, the exception leaves the while loop and no further clients are accepted. I'll wrap the per-connection work in a try/catch that logs through Logger.Trace with LOG_GROUP_SYSTEM and keeps looping. That way one bad client is just logged and skipped. Separately, _clientList is a plain List that the accept thread adds to, session threads remove from through RemoveSession, and Stop copies from. None of that is synchronized.

I'll lock on _clientList itself around the Add, the Remove and the snapshot in Stop, rather than switching to a concurrent collection. That keeps the List type and the existing callers as they are. Stop takes the snapshot under the lock and calls Disconnect on each session outside it. Disconnect probably calls back into RemoveSession from another thread, so holding the lock there could stall. GetSessions and any other readers of _clientList still need a look to see whether they need the same lock. The status string gets a "]" between the hostname and the username, matching the other fields. The same fixes belong in the sibling servers too. Tests should check three things: a throwing constructor does not stop later accepts, concurrent add and remove leave the list consistent, and each license entry splits into the expected fields.